The badge catalog code is more roundabout than it needs to be. The brush on each badge option uses a private field plus a forwarding property, and the lookup by key calls LINQ through its static class. I want both written in the plain, idiomatic form, with no change in behaviour, so the file is easier to read.

Right now `BadgeOption` computes its brush once per instance into a private readonly field `brush`. The initializer uses the positional `Key` and `Color` and falls back to `Brushes.Transparent`. A separate expression-bodied `Brush` property just returns that field. A get-only auto-property with the same initializer does the same job: it is still computed once at construction, and the backing field is still copied by `with` and still counted in record equality, just as the private field was. So I fold the two into one. The XML doc comment stays and now sits directly on the property.

In `BadgeCatalog.Find`, the `System.Linq.Enumerable.FirstOrDefault(All, ...)` call becomes the extension form `All.FirstOrDefault(...)`. That only compiles if `System.Linq` is imported in this file or through global usings, so I still need to check that. Existing tests should keep passing unchanged. They should cover these cases: `Find(null)` and an unknown key return null, a known key returns its entry, and a keyless entry or one with an unparsable color gets a transparent brush.